Deleting a marketing campaign gets reported as a failure whenever the server replies with a success status but an empty body, even though the delete succeeded. A successful delete should be reported as success whether the body is empty or JSON null.

Right now, after a success status the method clears the Marketing_Campaigns cache entry and passes the content straight to JsonSerializer.Deserialize. An empty or whitespace body makes Deserialize throw. The catch block then turns that into a failure response, even though the campaign is gone and the cache is already cleared. The existing comment even says only a JSON null body reaches the "Deleted" fallback. Many APIs return an empty body for DELETE (for example 204), so this is a false failure.

I'll check the content with string.IsNullOrWhiteSpace before deserializing and treat a blank body as null, so it reaches the same fallback as a JSON null. I'd rather do that than catch JsonException: a body that really is malformed should still be reported as an error. I'll update the comment to match. Tests should cover a success response with an empty body, one with whitespace, one with a literal null, and one with a normal JSON envelope, which should still be passed through as returned.